In the offer list's all-season (Ganzjahr) mode, the offer actions still behave as if the season list were active. Whether show, print and send are enabled depends on the season offer's status, not the all-season one. Printing looks in the season folder. Sending writes and marks the season offer instead of the all-season one. The result is that an all-season customer whose season offer is still "offen" cannot act on a freshly created all-season offer, or gets the wrong document. In all-season mode, all three actions should work on the all-season offer and leave the season offer untouched.

Today the offer form keeps a flag, m_bolGanzjahr, for the all-season mode. KontextMenuAngebotSteuern ignores it and always takes its row from the first table of g_dsAngeboteKundenReifenFürSaison at position m_intKundenID. The show, print and send items are disabled exactly when the status text is "offen". So an all-season customer whose season offer is still open sees all three disabled, even right after an all-season offer is created. smiAngebotDrucken_Click has the same flaw. It always builds the path under g_strSaison_<yy>, but the all-season file lives under Ganzjahr_<yy>\<Saison>felge\. In the mail module, the all-season branch computes the correct attachment path, but the call just before that branch passes False and g_strSaison to SetAngebotJeKundeHTML. That call probably writes the season offer and marks the season XML rather than the all-season one.

The cause is one thing repeated: mode-dependent lookups that were written only for the season case. The fix is to honour m_bolGanzjahr, or bolGanzjahr and strSaison in the mail module, in each of those three places. The row lookup should pick the all-season dataset with the same positional index that GetKundenAngebot uses. Print should branch on the mode and use m_strTempSaison for the felge folder. The mail call should pass through the values it was given. I prefer this over duplicating handlers per mode, because the path scheme is already spelled out in the mail module's comment and the branches stay small.

An edge case: m_intKundenID is a row position, not a key. The all-season table can have a different order and length than the season table, so the index has to be read against the table of the current mode or the indexer throws. A DBNull in the Angebot column also makes CStr throw. I am not changing that, but the test data needs a real file name there after creation.

The existing test only masked the bug. It selected a row in all-season mode and opened the offer, and showing apparently worked through a different path. It never printed or sent in that mode, and it picked a customer whose season state did not block the menu. I will rewrite the all-season half to use the first customer after switching modes. That is the customer with the still-"offen" season offer (HM_123 in the fixture), so the menu gating is actually exercised. I also drop the extra row selection, since the reload after switching enters the first row anyway.

The test should pin down several things. After creating, the three menu items are enabled, which I record as a list of booleans inside the UI callback. Showing opens the PDF under Ganzjahr_<yy>\Winterfelge. Printing drops AB-HM_123_Reifen-Angebot.pdf into the printer folder and its text contains the all-season tyre. Sending adds a second draft whose attachment name is that file, and the earlier draft still goes to eva.schulz. The printer file must be deleted at setup so a stale copy cannot satisfy the assertion.

Finally, the test should assert that nothing is written to the season side. The Ganzjahr_<yy> root holds no files, only the subfolder. In the Winter XML the customer's Angebot is still "offen", while the Ganzjahr XML holds the new file name. I combine those two values into one string so a failure shows both at once.